Selecting one of the two server nodes in the structure tree (the updatable server and the legacy server) does not produce the open-ticket list that the other global nodes give. These nodes should show every open ticket across all organisations, like the global macro-structure nodes.

In this Select Case, the global macro-structure nodes (MacroStrutturaFiscaleGlobale, MacroStrutturaGenGlobale and MacroStrutturaGenSpecificaGlobale) set QuerySQLJoinConFiltri to a bare filter on StoricoChiamate.DataChiusura is null. That filter has no organisation restriction and no extra joins. ServerAggiornabile and ServerLegacy appear in none of the case labels here, so they probably fall through without a filter being set. These server nodes carry no organisation of their own, so they belong with the global list. I am adding them to that existing branch rather than writing a separate one, because the query would be identical. The same pairing is going into branches of the other list builders, though in some of them it is a branch that exits or builds no list rather than a global one.

The filter string must keep its leading space, because it is appended directly after the preceding SQL. A test should pin down that both node types produce exactly the same where clause as MacroStrutturaGenGlobale, and that the resulting list covers open tickets of every organisation.